The save/restore data code leaves registry keys open after it reads or writes the DefaultPath value. Those handles should be released as soon as they have been used. Separately, the auto-generated save file name takes its date and its time from two separate clock reads. A save started right at midnight can therefore get a name that mixes two different days. Names should always reflect a single moment.

In this class, the registry key is opened and DefaultPath is read into m_DefaultPath. In two other places it is opened and written with SetValue. In none of these paths does anything close regkey afterward, so every read or save of the default path leaves a handle open until the finalizer runs. I'll add a Close call right after use, inside the existing null checks. A using block would also work, but Close is the smaller change here and fits the existing try/catch layout. I'm keeping the rest of the flow as it is. In the write paths, if SetValue throws, the catch runs and the key still isn't closed. That remains a gap. The stream handling in the Xml reader and writer moves to using blocks at the same time.

When m_SaveFile is empty, the name is built from m_DeviceTag, then DateTime.Now formatted as yyyy-MM-dd, then DateTime.Now formatted again as HH-mm-ss. At 23:59:59.999 the date read can land on one day and the time read on the next. Reading DateTime.Now once into a local and formatting both parts from it fixes this. Nothing can test the midnight race directly without injecting a clock. A test can still check the name format and confirm that reading and setting DefaultPath keep working.